Searching a record list with an or-filter that mixes a primary-key condition with another condition, such as "key of page 1 or barcode id 2", returns only the keyed record and misses records that match the other branch. Every branch of an or-filter should find its records.

Right now TryGetPrimaryKeyFilterValues says yes for any filter list that holds at least one PrimaryKeyFilter, PrimaryKeyInFilter or nested list. It ignores how the list combines its children. The caller then limits the search to the keys it gathered. That is fine for an and-list, because every match must pass the key condition. For an or-list the other branch, such as the barcode filter, can match records outside that key set, and those records drop out of the result. Nested lists have the same problem, because an and-list can sit inside an or-list and the reverse.

I'm narrowing the rule. Only an and-list whose own direct children include a key filter takes the keyed path. Every other list returns false and falls back to scanning. A nested list on its own no longer counts. The key gathering stays as it is, and so does the summary comment's note that keys at any depth are collected, duplicates included. I'll update the comment wording to match the new rule. A test should build an or-list of a PrimaryKeyFilter for page 1 and a BarcodeIdFilter for barcode 2 over a record list, and assert that both pages are found.